A MixBus wrapper can't be built from the engine's native bus object today, and it can't report the bus's scribble strip or output name. Client code needs to wrap an engine bus and read those values as the engine currently holds them, including when change notifications fire.

Right now MixBus holds fields for its inserts and MIDI automation map, but it has no constructor that takes the native IMixBus pointer. Nothing fills those fields from the engine, and there is no way to read the bus's name strings. I'll add a constructor taking IMixBus* that passes the pointer to the base. It will wrap p->m_inserts in an InsertProcessorBin and p->m_midiAutomation in a MidiAutomationMap. MixInputChannel, MixInputGroup, DeviceInstance and DeviceClass get the same kind of constructor.

ScribbleStrip and Output will read through m_pNative with NativeMethods.GetString on each access rather than caching a copy. That way a PropertyChanged handler sees the engine's current value after something like a rename. This depends on the base exposing m_pNative typed as IMixBus*, which I should confirm. Tests should check two things. Output returns the name given at creation. ScribbleStrip reflects a string set natively and then notified.